The candle-level module's plug-in class is hard to read and review. Almost every access to a robot's strategy, trade list or pattern list is wrapped in casts to the type the member already has, for example casting a robot's strategy to StratetgyItem or a trade list to List<TradesOpen>. The noise hides the real logic in save, load, rename and delete. I want these redundant casts gone from this class and the related windows, with behaviour unchanged: the same files are saved and loaded, the same trades are dropped, and the same pattern names are renamed or removed.

Today the plug-in class reaches its robot's strategy through expressions like ((StratetgyItem)((RobotsItem)robot).Stratetgy). SetParamRobot does this seven times in a row, even though its parameter is already a RobotsItem. The same pattern shows up in the collection initializer that builds StratetgyItems, in Load, in the save loop, and in the rename and delete routines. The trade-list cleanup casts robot.TradeList to List<TradesOpen> three times inside one loop, and the pattern-list code casts item.ListString to List<string>. The logic reference is cast through DataRobots and LogicModuls, and GetAssemblies() is cast to the Assembly[] it already returns.

None of these casts changes anything at run time, as far as I can tell. RobotsItem.Stratetgy appears to be declared as StratetgyItem, TradeList as a List<TradesOpen>, ListString as a List<string>, and DataRobotsRobotSolution.Logic as the LogicModuls that AddEvenForModuls needs. So each cast is an identity conversion, and removing it only changes readability. The compiler is my check here. If any of these members were really declared as a base type or object, dropping the cast would stop the build rather than fail quietly. A clean build therefore confirms the assumption member by member.

I keep the casts on the fields: (RobotsItem)robotItem, (StrategyParams)strategyParams, (History)_history, (MainWindow)_main and the config casts. Those fields are probably declared more loosely than the types the code needs, so the casts there may do real work. Checking each field's declaration is a separate job. Where a local or parameter already has the right static type, as in SetParamRobot and the foreach loops over ModulsItemList, I write robot.Stratetgy directly. Where only the field is available, I keep ((RobotsItem)robotItem).Stratetgy and drop only the outer StratetgyItem cast. For the same reason I drop the (BaseRobotModel) cast on the foreach variable in Load, which is already typed.

The behaviour-sensitive spots have to come through unchanged. The backwards loop in the save path still starts at Count - 1 and runs while j >= 0, so RemoveAt(j) still never skips an index. The rename path still replaces oldName with newName only when Remove returns true, and still breaks after the first non-empty list. The delete path still skips empty lists and breaks after the first non-empty one. The save filter still compares NameStratetgy with strategyParams.NameRobot, and the saved file name is still built from NameMenuCandleLevel, NameStratetgy and FileNameBaseRobot. I only touch expression shapes, never conditions or order.

The same cleanup belongs in the files that go with this class. The robot window sets its caption, common logs and save path from robotItem.Stratetgy and passes the strategy to AddEvenForModuls and AddNewRobot, and it carries the same StratetgyItem casts. It also casts the result of RemoveVirtualDealsFromTradeListBeforeSave to RobotsItem, which it probably already returns. The add-robot window casts GetSecurity to ISecurity for no gain. Besides the config casts, the one cast I leave in the window is (DralaTec.ModulScriptModel)robot.ScriptRobot, because I have not checked that it is redundant.

A test should pin down that behaviour is identical. Saving a robot whose trade list has flagged entries at several positions, including adjacent ones and the last one, should drop exactly those entries. Load should read back the file that save wrote. Renaming should change a name only in the list that holds it, and leave a list without it untouched. Deleting a missing name should do nothing. Robots whose strategy name differs from NameRobot should not be saved by this plug-in.